The cheque facade is a single instance shared by the whole process, yet every query and update writes its SQL parameter array, and the listing writes its data reader, into instance fields. Under concurrent requests one call can overwrite or close another call's parameters or reader. Users can then get wrong cheque lists, wrong updates, or closed-reader errors. Also, if the listing fails before a reader exists, cleanup throws a NullReferenceException that hides the real error. Each call should use only its own parameters and reader, and real failures should come through unchanged.

Right now `objChequeFacade` is a static readonly instance, so every caller in the process goes through the same object. `ListCheque` and the other methods in this part of the file, the update with 31 parameters, the delete with 2, and the methods with 10 and 3 parameters, all assign `objSqlParameter = new SqlParameter[n]` to a field and then fill the slots one by one. `ListCheque` also stores the result of `DataExecuteNullableReader.Instance.ExecuteReader` in the field `dr`, and its finally block calls `dr.Close()` and `dr.Dispose()` on that field. The class comment even says the fields are overwritten on every call.

The cause is shared mutable state on a shared object. If two requests run at the same time, thread A can be halfway through filling a 24-slot array when thread B replaces the field with its own array. A then fills B's array, or passes B's array to the stored procedure. The reader is worse. B can swap its reader into `dr` while A is still looping over `dr.Read()`, and A's finally can close B's reader. A second, separate defect is in the finally of `ListCheque`. If anything throws before `dr` is assigned, for example while building parameters or inside `ExecuteReader`, the unguarded `dr.Close()` either hits null or closes some other call's reader. A null there raises a NullReferenceException that replaces the original exception.

I see three possible fixes. I could drop the static singleton and create a facade per request, but that touches every caller. I could put a lock around each method, but that serializes all cheque database traffic for no benefit. The simplest fix is to make the state per call. Each method declares its own `SqlParameter[] objSqlParameter` local, and `ListCheque` declares `NullableDataReader dr = null` before the try so the finally can still see it. Locals live on each call's own stack, so the singleton no longer holds shared state for these paths and no locking is needed. I am keeping the local names the same as the old fields so the filling code stays readable. Each local shadows the field, so any later use in the method binds to the local.

Edge cases are in the finally. With `dr` starting as null, it now closes and disposes only when `dr != null`. An exception before the reader exists then passes through with its real message. When the reader was opened, it is still closed on both the success and the failure path. I am updating the comments too: the class summary should say each call keeps its state in locals, and the note beside `ExecuteReader` should say the reader is declared before the try.

Other work: the field declarations probably still exist further up, and the methods between the listing and the update, which I am not changing here, need a look. Any of them that still assigns `objSqlParameter` or `dr` as fields keeps the same race. Once nothing uses the fields, they could be removed. I should also check whether the array sizes still match the slots filled, because a missed slot passes null to the command.

A test should run many `ListCheque` calls in parallel with different filters, for example different `tipoCheque` and `status` values, and check that each call gets only its own rows without reader-closed errors. A similar parallel run against the update and delete methods should confirm each stored procedure gets the right `@id`. A second test should make `ExecuteReader` throw and check that the caller sees that exception, not a NullReferenceException from the finally.